The invoice window still reaches the shared globals and helpers through LormeTo.AmountCalculator. That includes the minimum code length GBL_MINCAR_ANAG and the default invoice notes GBL_NOTEFATTURE. The other document windows (DDT, customer order, stock movements) are being moved to the Gea module for the same members. The invoice window should be moved too, so that every window uses one source and nothing is left pointing at the old location.

The invoice window imports LormeTo.AmountCalculator and uses AmountCalculator qualifiers in three places. The first two are the customer-code length checks in the code-changed handler and in DatiFatt_CodCliforFatChanged. Both skip the lookup when GBL_MINCAR_ANAG is positive and the typed code is shorter than it. The third is the fallback that fills TxtNote with GBL_NOTEFATTURE when WCF.NOTEFATTURAESTERO is empty. The companion windows now read these same members, plus GetAnag, GetPagam, CaricaBancaAppoggio and GetGBL_EURO, from LormeTo.Gea. So this file should follow and refer to the same module.

The change is a straight qualifier swap. The import moves to LormeTo.Gea, and each fully qualified LormeTo.AmountCalculator reference becomes LormeTo.Gea. I keep the conditions exactly as they are: the `> 0` guard, the `<` comparison and the non-short-circuiting And are unchanged. Because And evaluates both sides, Cod and NewCod must still not be Nothing, as before. One point needs care. The file imports LormeTo.Gea, and unqualified names elsewhere in it may resolve differently now. I should search the rest of the file for members that were found through the old import and make sure they exist on Gea. A useful check is that a code shorter than a positive GBL_MINCAR_ANAG still exits early. Another is that the notes field still falls back to GBL_NOTEFATTURE when there is no foreign-invoice note.